The state-condition XML loading and saving code is hard to read. Its locals have meaningless names like "obj", "o" and "node1". Several variables hold the return value of appending attributes or child nodes and are never read. The font size is cast to float when it is already a float. Anyone working on gauge state persistence has to decode this noise before they can reason about it. I want the code tidied so its intent is obvious, with no change at all to which XML is accepted or to what gets written.

FromXml builds a StateCondition from an XML node. It copies StateText, ChainedByAnd, ForeColor, BackColor, FontSize and MacroName when the attributes exist. It resolves StateMacro by the first name match in macros.MacroList. Then it walks the child nodes, creating a ValueCondition, SpnCondition, SpnAvailableCondition or PgnCondition for the four recognised element names and skipping anything else. ToXml writes the same six attributes and appends each condition's SaveToXml output. The behaviour is fine. The problem is purely how it reads. The object being built is called obj, each child condition is o, a saved child node is node1, and every Append and AppendChild result lands in a local (aStateText, aChainedByAnd, aForeColor, aBackColor, aFontSize, aMacroName, added) that nothing reads.

I'll rename obj to state and o to condition, since that is what they are, and node1 to conditionNode. The unused locals serve no purpose: XmlAttributeCollection.Append and AppendChild mutate the node, and their return values are only echoes of what was passed in. So I'll call them as plain statements. The (float)fontSize cast goes too, because float.TryParse already yields a float. Nothing here calls for restructuring, such as merging the TryParse blocks into a helper or changing the switch into a lookup table. That would blur a rename-only cleanup into a logic change and make it harder to verify.

The subtle spot is the FirstOrDefault lambda. It compares id.Name against the built object's MacroName, and that reference has to move to the renamed local along with the rest. Otherwise it won't compile, or worse, it captures the wrong thing. The lambda's parameter id can stay; it isn't part of this tidy-up. Every condition that sets a property or adds to Conditions must point at the same renamed local, so I'll rename consistently across the whole method rather than piecemeal.

The edge cases stay exactly as they are. A missing attribute leaves the constructor default. A colour or font size that fails to parse is ignored. A null macros argument, or no name match, leaves StateMacro null while MacroName keeps the stored text. Unknown child elements are still dropped. Conditions are still added in document order, which is what Evaluate relies on. On the write side, the attribute order and values are unchanged: colours as signed ARGB, ChainedByAnd as "1" or "0", and FontSize via ToString. Conditions are still appended in list order. I'll keep the existing explanatory comments where they are, since they still describe the code accurately.

No callers need changing, because the signatures of FromXml and ToXml stay the same and only locals are touched. The same naming cleanup is probably worth applying to similar code elsewhere in the project, such as the event add/remove loops and the J1939 send paths. Each of those stands on its own, though, and this file doesn't depend on them.

A test should pin down that nothing moved. I'd build a StateCondition with every property set and one condition of each of the four kinds, then run it through ToXml and FromXml. The round trip should keep the same attribute values, the same StateMacro resolution against a supplied SetOfMacros, and the same condition types in the same order. I'd add cases for an unparseable colour or font size, for a null macros argument, and for an unknown child element being skipped. All of these should behave identically before and after the cleanup.